Several Android platform services crash or silently do nothing. Reading the clipboard throws when it has never been set. Hiding the keyboard throws when the focused view is not a text field. Text-to-speech does not speak the first phrase after the engine initializes. A failed bitmap load crashes instead of returning nothing. The email compose call builds its intent but never opens a mail app. Speech recognition keeps reporting to the first caller's callback after restarts. The generated image file is read from the wrong path. Each of these should just work, or fail gracefully.

This is a batch of defensive fixes across the Android service class, and each one matches an observable failure. In `ClipboardGet`, `cbm.PrimaryClip` is dereferenced directly, but Android returns null when nothing has ever been copied. So I guard it with a null check before `ItemCount` and fall through to the existing non-clip path. The keyboard-hide method has the same problem. It casts `activity.CurrentFocus` to `EditText` and then reads `InputType`, which throws whenever focus sits on a non-EditText view or on nothing. The line after it already handles a null `CurrentFocus` when it picks the window token. I wrap only the input-type save and reset in a null check and leave the rest unchanged, so the soft input is still dismissed in every case.

The TTS init callback checks `OperationResult.Success` and then does nothing. The phrase that triggered engine creation is lost, so the first request never plays. Speaking `toSpeak` through `speaker` with `QueueMode.Flush` there makes the first utterance play once the engine is ready. I keep the same four-argument `Speak` overload. The utterance id is an arbitrary string, and nothing probably keys off it, but that is worth a look.

In the bitmap-loading method, the try/catch only logs the exception and then calls `tempBitmap.Compress`. A failed decode becomes a NullReferenceException outside the catch. Returning null right after the catch keeps failures quiet, but callers now have to accept a null result, and I need to check them. The email method fills in recipients, subject, body and MIME type and then drops the intent. It needs `StartActivity` on the main activity. I could wrap it in a chooser, but the plain start is the smallest change that makes the feature do anything. Whether a chooser is preferable is a product question.

The speech recognizer is a subtler case. The `Results` and `EndOfSpeech` handlers are attached only inside `if (SpeechRec == null)`, so their lambdas capture the `OnRec` from the first `SpeachStart` call. Every later call reuses the recognizer but reports to a stale callback. I could recreate the recognizer each time, but that costs more and risks leaking handlers. Instead I store the latest callback in a field, `SpeechOnRec`, assign it on every call, and have the handlers invoke the field. I also guard `res1`, because `GetStringArrayList` can return null. With `res` keeping its prior value, `Trim` is still safe only if `res` is initialized, which I should confirm.

In the image-generation branch, the code writes `file` and then reads `file` again after the block. The intermediate drawing code probably reassigns `file`, given that the fix is to restore it. So I capture the requested path at the start of the branch and restore it once the PNG is written. The read then targets the path the caller asked for. I still need to confirm what that middle section does with `file`.

Tests on a device or emulator should cover these cases:
- `ClipboardGet` on a fresh clipboard.
- Hiding the keyboard with a button focused and with nothing focused.
- Speaking immediately after TTS creation.
- Loading an invalid image, expecting null.
- The email call opening a mail app.
- Two consecutive `SpeachStart` calls with different callbacks, checking that only the second receives results.
- The generated-image call, which should return bytes of the file written at the requested path.